Several slot features turn symbols into wilds by writing the bare number 10 as the symbol identifier. This is used in the tornado middle symbol, wild path, symbol swap, buildup wilds and the wild multiplier target. If the wild's value in the symbol enumeration ever changes, these features would quietly produce the wrong symbol. They should take the wild identifier from the symbol enumeration.

In the tornado feature, both the plain "WILD" case and the "WILD_SCATTER" case save the previous item and identifier on the middle cell at [2][2]. They then overwrite its identifier with the literal 10 and attach TornadoSlotsMiddleSymbolData holding the saved values. The scatter case also adds OddsData.SYMBOLS.SCATTER to _secondarySymbols. The same literal appears in other features that convert symbols to wilds. One of them even carries a comment naming a different enum, SymbolLibrary.ENUM_SYMBOL.WILD, next to m_TargetSymbolIdentifier. That shows how easily the number and its meaning can drift apart. The nearby code already uses OddsData.SYMBOLS for SCATTER and for wild sprite lookups, so casting (int)OddsData.SYMBOLS.WILD keeps identifier and enum in one place. I prefer that to adding a new shared constant, which would only be another copy of the enum value.

This only preserves behaviour if WILD currently equals 10 in OddsData.SYMBOLS, so I'll confirm that first. Every other site that writes 10 as a symbol identifier needs the same treatment. That includes the symbol.setSymbol call used for presentation. While I'm in those files I'll also tidy a few unclear local names. A test should check that a converted tornado middle symbol reports the enum's WILD value and still records the original identifier.